The relative-magnitude report leaves its PGraph column (column F of the Input sheet) empty even though every chart CSV carries PGraph readings. The sheet should fill that column like the others so PGraph results appear. Closing the form should also shut down cleanly.

When the form pastes chart data, it picks the target column from `chartType`. Columns come one per channel, with E for the channel before PGraph. The last branch compares against "PGAUGE", but the chart files name the channel PGraph, as the CSV header shows. So that branch never matches, and PGraph values never get a `pasteLoc` in column F. Where they go instead still needs a look. The fix is to compare against "PGRAPH", the same name the chart files use, rather than adding a second alias.

In `Dispose`, the two fonts (`tbBoldFont` and `tbNormalFont`) are released before `base.Dispose(disposing)`. The child controls probably still hold those fonts while they are torn down, so I will call the base first and then dispose the fonts.

A test should load a three-chart session and check that F9 holds 5.1 and F57 holds 5.3. It should also check that disposing the form inside a `using` block completes without error.